The list of orders that still need packages misses some orders. When an open sales order has two open lines with the same item and the same open quantity, the check that compares each line's open quantity against the summed TORDENIA_COLI open quantity treats those lines as one. An order whose duplicate lines are not fully covered can then drop out of the list. Each order line should be checked on its own.

The query joins ORDR, RDR1 and TORDENIA_COLI, keeps only lines whose LineStatus is 'O', and groups by ORDR.DocEntry, TORDENIA_COLI.BaseEntry, RDR1.ItemCode and RDR1.OpenQty. The HAVING clause keeps a group when RDR1.OpenQty differs from SUM(TORDENIA_COLI.OpenQuantity) or when BaseEntry is NULL. The existing comment already admits the flaw. Two open lines with the same ItemCode and OpenQty land in one group, so their TORDENIA_COLI rows are summed together against a single OpenQty. The totals stop matching any real line, and a line that is under- or over-covered can be hidden by its twin.

The smallest fix is to add RDR1.LineNum to the GROUP BY. Each group then maps to exactly one order line, and ItemCode and OpenQty stay in the grouping because OpenQty is used unaggregated in HAVING. I still need to check how the join to TORDENIA_COLI matches rows. If it matches only on order and item and not on the line number, every line of that item still sums all the item's COLI rows, and grouping alone will not fix the count. The comment has to say that LineNum now keeps the lines apart. A test should use an order with two identical open lines where only one is covered, and expect the order to stay in the list.